Setting a user-, group- or domain-specific value for a parameter that does not exist yet also makes that value the global one. Calling GetValue without a target then returns a value meant for one user, group or domain. A targeted override should not change the global value.

In each of the three targeted setters, I fetch the base CParameter through getParameter(applicationShortName, parameterName, value). The third argument is probably the value used when the parameter has to be created. So the first targeted write for a new name creates the parameter with the override as its global value, and every untargeted reader then sees it. In the first setter, the existing-row update logic below that call only deals with the override row, so it does not cause this.

The fix is to pass null as the third argument in all three setters, so a newly created base parameter has no global value. The override is still stored as before. I prefer this to deleting or resetting the global value after the fact. When the parameter already exists, getParameter probably ignores the argument, but that needs a look. The test should set "Mine" for a user, "Ours" for a group and "Theirs" for a domain, then check that GetValue(name, "?") without a target returns null for each. Null rather than "?" shows that the parameter now exists with no global value.